The collapse-damage code, which picks the body section that takes the hit when something falls on a creature, uses placeholder-style locals: bodySection2 for the connected section being checked and bodySection3 for the section finally damaged. These names make the selection logic harder to follow. They should be renamed to say what each variable is, with no change to how sections are chosen or damaged.

Right now the loop goes through each unsevered bodySection and then over its ConnectsTo list, calling each entry bodySection2. If that connected section is not severed and HasFunction(BodyFunction.Motor) is true, it goes into landingSections, and the outer section is added as well unless landingSections already contains it. After that, bodySection3 takes a random entry from landingSections, or mBody.BodySections[0] when the list is empty, and is passed to mBody.Damage. The numbered names make it easy to mix up the outer section, the neighbour and the final target. I'm renaming bodySection2 to neighbour and bodySection3 to landingSection, which pairs with the landingSections list it is picked from. I'm doing the same kind of cleanup elsewhere, for the offset array and the target's squad position.

This is purely a rename. The conditions, the Contains guard, the Count <= 0 fallback and the mRand.Next pick all stay the same. The fallback still assumes the body has at least one section, and the existing comment already says so. Both names are scoped to this block, so nothing outside it needs to change. A build is enough to confirm the change. If there is a collapse test, it should still show the damage landing on a motor section or its attached section, and on BodySections[0] when every motor neighbour is severed.